Picking a different book in the recent-books list does nothing today: the exam center keeps using the old textbook, and the list stays open. Clicking a recent book should make it the current textbook and close the list. A list that reloads and clears its selection should not count as a switch.

Nothing in the code-behind reacts when the LbxBooks selection changes. The only switching code sits behind SwitchTextBookButton_Click, so choosing a recent book leaves _viewModel.SelectedInRecentBook as it was, and the switchTextBook toggle stays checked with the list still showing. I plan to add a SelectionChanged handler that casts LbxBooks.SelectedItem to Theme, assigns it to SelectedInRecentBook, and unchecks switchTextBook so the list closes. The handler still needs to be wired to LbxBooks in the XAML, and I also need to check that the view model acts on the new SelectedInRecentBook value by itself.

Edge cases: the handler must return early when _viewModel is null. It must also return when the selected item is null or not a Theme, because a reloaded ItemsSource clears the selection. And it must return when the item is already SelectedInRecentBook, so a programmatic reselect neither re-triggers a switch nor closes the list. Tests should cover a real switch, a cleared selection, and reselecting the current book.